In the logger tests, a comment describes the full-exception case wrongly. It says the stack trace "follows on lines of its own". The assertion actually expects the trace inside the same log record, after a newline. The comment should match the tested behaviour so readers aren't misled.

The assertion for the "error with exception" record matches one element of `lines` with a single regex. That regex starts with the time and "ERROR   error with exception -> System.InvalidOperationException: error problem", then an embedded "\n", then "   at .*Thrown". So the test expects the stack trace to sit in the same record as the message, after a newline. It does not expect the trace as separate entries in `lines`. The comment above it says the opposite, suggesting separate lines. Someone reading it could change how `lines` is split, or rewrite the assertion to fit the comment.

I'm only correcting the comment so it says the trace follows in the same record, after a newline. The regex and the other assertions stay as they are, because they already express the intended behaviour. No production code needs to change.